The results component puts each source's curves in the branch {target; i}, while their values sit one level deeper in {target; i; j}. Because the two outputs' trees do not line up, curves cannot be matched to their values branch by branch downstream. Both outputs should share the same branch paths.

Right now the loop over sources i and entries j builds a path pJ by appending j to pI, but it adds every curve of entry j to pI. Only the value goes to pJ. So the curve tree has one branch per source, while the value tree has one branch per source and entry. Grafting or matching downstream then pairs the wrong items. The fix is to add the curves to pJ too, so the curves of entry j share a branch with their single value. I could flatten the values up to pI instead, but that would drop the per-entry grouping, which the values already express. The comment above the loop needs the same rewording.

In the existing test, the output at index 1 is curves and index 2 is values. It should check that both outputs have the same list of paths, not just that the values and the geometry are correct.